On the start screen the help icon is anchored with its left edge at relative 1 and its right edge at 0.73, so the two sides are swapped. The icon should sit in the right 27% of the area, between 10% and 24% of the height.

In StartScript the help sprite's top and bottom anchors are 0.24 and 0.1, which is fine. The horizontal anchors are reversed: leftAnchor.relative is 1f and rightAnchor.relative is 0.73f. That puts the left edge to the right of the right edge, so the widget has a negative width or gets mirrored. The comment beside them describes the same reversed pairing. The intent is plainly the band from 0.73 to 1, so I swap the values to left 0.73 and right 1. I also rewrite the comment so it no longer records the mistake.

I leave the vertical anchors as they are. Height-based aspect ratio should still fit the icon inside that band. The scene test that reads back the Help anchors in top, bottom, left, right order has to expect 0.24, 0.1, 0.73, 1 instead of the old values. That test pins down that left is less than right.